In the PCIBuddy code that builds a 0–31 value from the five bit checkboxes, every OR carries a redundant (uint) cast on the literal 1. This is noise that makes a simple bit-assembly routine harder to read. I want it tidied up with no change in behaviour.

The getter starts with x and, for each checkbox from checkBoxBit_4 down to checkBoxBit_0, ORs in 1 when the box is checked and shifts left between steps. The comment explains the result is always 0 to 31. Each OR writes the literal as (uint)1. Assuming x is a uint, which the cast strongly suggests, C# already converts the constant 1 to uint in a compound OR assignment. The cast therefore adds nothing.

I am only dropping the cast on those five lines. I am leaving the shift order and the comment as they are, and I am not rewriting this as a loop or a single expression. This is a readability cleanup, not a restructure. I should confirm that x really is declared as uint so the expression still compiles without a signed/unsigned complaint. A test should check that all-unchecked gives 0, that bits 4 and 0 give 17, and that all-checked gives 31, so I can confirm the output is unchanged.